The library revision update panel still cannot take a placed cloud component all the way to a newer revision and back. There is no way to tie the captured task to its registered cloud project source. A user needs to see which source commit, design path and design hash back the task's saved schematic at its base commit, and then confirm that link. Recovery is also too narrow: it can only undo an interrupted update, so a completed update cannot be rolled back to the previous saved revision. Users need both steps in the panel, and rolling back a completed update must be a deliberate, opt-in choice.

Today the panel offers these actions: capture the task component, prepare an update, discard the proposal, find interrupted updates and recover. `RecoverAsync` is called with the preview id, `true`, and only a cancellation token, so the third argument always takes its default. A user therefore has no way to ask recovery to restore a committed update. The panel also has nothing that links the task to the registered cloud source. The services expose a bindings component with `ProposeAsync` and `ConfirmAsync`, but `ProposeAsync` needs the captured task record itself, and `LibraryRevisionTaskTarget` does not carry that record yet.

So the target record needs a `CompanionTaskRecord Task` field, and `CompanionView` has to pass the task it already holds when it builds the target. The panel can then send `task.Task` to the bindings component. The association is split into two buttons, review and confirm. A single "associate" action would bind the task to whatever the source proof returned before the user saw it. With two steps, the proposal is stored in `_association` and summarised in `_preview`: source reference, commit SHA cut to 12 characters, design path, and design SHA-256 cut to 12 characters. Only "Confirm association" commits it. I pass `true` to `ConfirmAsync`, which I read as the user's acknowledgement of what they reviewed. After confirming I clear `_association` and the preview text.

The held proposal has to go stale whenever the task does. Capturing a task resets `_association`, and so does the reset path that clears `_task`. That way a proposal built for one task can never be confirmed for another. If no task has been captured, both association actions fail with "Capture the task component first." If there is no reviewed proposal, confirming fails with "Review the source association first." Both actions run through the same `RunAsync` wrapper with `_ensure`, like the existing actions.

For recovery I add a checkbox, `_restoreCommitted`, placed under the recovery row, and pass `IsChecked == true` as the third argument. I chose a separate opt-in instead of always restoring committed transactions. Rolling back a finished update throws away a saved revision the user chose, so it should never happen just because someone pressed Recover on an interrupted update. With the box unchecked, recovery keeps working as it does now.

Other code also has to line up. `RevisionUpdateFileTransaction` currently writes manifests under a `transactions` subfolder as `manifest.json`. The task's recovery store probably expects `<root>/<id:N>/transaction.json`. I'll move the root up to the private recovery directory itself and rename the file in both save and load, or committed transactions would never be listed for recovery. I still need to check that nothing else reads the old path.

An end-to-end test should pin down the whole flow. A project saved with revision r1 installed and annotated U1 is pushed to the cloud stub. The task is captured and its source association is proposed and confirmed. The component is updated to r2 and committed. Recovery with restore-committed then returns the saved design to r1. The test should also check that the transaction record is found where the recovery store looks for it.